The email sign-up screen on Mac names its next button field `_nextBth`, a typo for `_nextBtn`. It is used in the doc comment, the bindings, the enable-on-consent handler and the default-button setup. A UI test looks the button up by that field name as a string, so the misspelling has spread beyond the view. It should be fixed everywhere so the name reads correctly and the test keeps finding the button.

Right now `EmailSignUpView` keeps its `RoundedButton` in `_nextBth`. `InitializeViews` creates it disabled, adds it to `actionBtn` with `AddSubviewFillXY`, and sets it as the window's default button cell. `OnCheckBoxClicked` toggles `Enabled` from the consent checkbox. `InitializeBindings` binds its `StringValue` to `NextButtonText` and its `Command` to `NextCommand`. The doc comment above `_contentView` also spells out `_nextBth`. Nothing is broken at runtime. The name is simply a typo that other code now copies.

I'll rename the field to `_nextBtn` in every place it appears, including the comment, and leave the behaviour alone. The compiler will catch any C# reference I miss. The Mac UI test is the one thing it won't catch, because it finds the button through `app.Part<NSView>(screen, "_nextBth")`, a name passed as a string and probably resolved by reflection. I have to update that string to `"_nextBtn"` together with the field, or the test fails at lookup even though the build is clean. I should also search the project for any other string use of the old name, such as other tests or helpers that look up parts by field name. While I'm doing naming cleanup, I'll tidy the `vm1` lambda parameter in the instruments cell binding to `vm`, which is also cosmetic.

No new test is needed. The existing sign-up test already pins the behaviour down. It ticks the checkbox, types an email and password, and uses the next button. If it still finds the button under the new name and proceeds, the rename is complete.